Several validation rules name their lambda parameters and locals in misleading or misspelled ways. An invoice is called `invoiceItem`, and there are names like `missMachedGrossPrice` and `transactionTypeValidItems`. This makes the rules harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In the currency summary rule, the total item count per currency comes from filtering `invoices` by `Currency` and summing `ImportedInvoiceItems.Count`. The lambda parameter of that `Sum` is named `invoiceItem`, but it ranges over invoices, not over items. A reader could think the sum runs over line items. I'll rename it to `invoice` so it matches the `Where` lambda just before it. The same pattern appears in a sibling rule in the other invoice validation namespace, and in the two rules that find invoices without children, so I'll fix those too. While I'm at it, I'll correct `missMachedGrossPrice`/`missmatchedItem` to `mismatched…`. I'll also rename `transactionTypeValidItems` to `keyTypeValidItems`, since that list is checked against `KeyType`.

These are purely local renames. I'm not extracting helpers or changing any query logic. The message keys, the filter conditions and the computed values stay as they are. Existing tests on the summary message values and the mismatch and missing-children results should pass unchanged. The build is the main check that no reference was missed. There may be more such names elsewhere, which I'll look for.